The signature file path built for a download loses its folder and file name and comes out as just the extensions, so the signature lands in the wrong place. The sibling helper that strips a file's extension also changes any folder or name that contains the same text. Both should keep the original folder and name, e.g. "out.xml" should give "out.sig.xml" next to it.

In the first helper, `Path.GetExtension(FilePath).Split('.')` yields an empty first element and then the bare extension. The result is stitched only from those pieces around `Constants.SignatureFileExtension`, so the folder and base name are dropped entirely. I want to keep building the same extension string but apply it to the full path with `Path.ChangeExtension`. That swaps only the trailing extension and leaves the directory and name alone. The branch for files with no extension stays as it is.

The second helper calls `FilePath.Replace(Path.GetExtension(FilePath), "")`. That removes every occurrence of the extension text. A folder such as "a.iso.d" or a name such as "x.iso.iso" gets mangled. `Path.ChangeExtension(FilePath, null)` drops only the final extension and its dot, which gives the same result in the ordinary case.

A test should sign a file in a temporary folder and write the signature to the path the first helper returns. It should then check that verification finds the signature beside the content file.